Admin pages write names typed by users straight into their HTML. User level names, course names, department names and revenue head names can contain characters such as "&". These names should be HTML-encoded wherever they are rendered, so that a name like "R&D" displays as itself and does not break the markup.

The user level test currently uses "UL Senior Clerk". That name has no characters HTML treats specially, so it cannot tell whether GetUserLevels encodes the LevelName it builds into each option. If the server code concatenates the raw name into the option markup, a name such as "R&D" reaches the page unescaped. The same probably happens on the courses, departments, fee fines and fee master screens. I want each of those places to encode on output. Stripping "&" or rejecting such names at input would lose data users legitimately type.

For the test, I'll insert "UL R&D Clerk" through InsertUserLevel. I'll then assert that the list contains ">UL R&amp;D Clerk</option>", which pins both the encoding and where the text lands. After DeleteUserLevel, the list should no longer contain the encoded form. Testing the encoded form would pass by accident if a raw "&" were left behind. The server methods that build these lists still need a look, to confirm they encode every displayed name.